Toolbar layouts are stored as XML and read back by element name, and items whose names are not recognised are dropped without a word. Many identifiers used to bind worklist menu commands do not match the names the toolbar layout uses: EditDictationProperties versus ShowDictationProperties, DeleteDictation versus Delete, StartWebDrive versus WebDriveStart, and others. Buttons therefore vanish or fail to round-trip. The transcriptionist role is also spelled differently across projects (Transcriber, Transcribe, Typist). I want one consistent vocabulary, so that saved toolbars keep every button and role checks mean the same thing everywhere.

The constructor here fills FunctionalityBindings, a dictionary keyed by MainFunctionality. Each key maps to a FunctionalityBinding that pairs a menu ID with a handler. Most keys use the older descriptive names. Examples are E_mailSendManually, SendOnlySRAfterTS, ConvertManualWorklist, EditDpmSettings, PlayStopSelectedDictation, Synchronize, GoOnline and WebDriveGoToSelive. The first binding, the manual FTP upload, is added only when ApplicationInfo.I.Role equals Role.Transcriber. It is keyed by OnlineSyncManuallyStart, which says nothing about FTP submission.

These names matter beyond readability because the toolbar is persisted and parsed by name. The toolbar XML reader takes element names such as PlayDictation, Delete or Rename, turns them into MainFunctionality values, and skips anything it does not recognise. When the enum member and the layout name differ, the item is lost with no error. The same enum also indexes the main toolbar view model. The WebDrive code looks up the send-to-TS and send-to-SpeechLive-SR tools, and the upload-queue code looks up the uploads tool. Those lookups currently use yet another spelling, such as FUNC_MTB_WEBDRIVE_SEND_TO_TS or WebDriveUploadQueue. So one command carries two or three names depending on where it is referenced.

I could keep the old enum names and add a translation table between layout names and enum members, or put name attributes on the members. That keeps this file untouched, but it creates a second source of truth that can drift, which is the failure we already have. I prefer to rename the members so that each enum name is the toolbar name. The new names are SubmitForFtp, SubmitForEmail, SendSelectedDictationsToSR, PlaySpecialInstruction, Convert, DisplayDpmSettings, DownloadFilesFromDpm, PlayDictation, ShowDictationProperties, Delete, Rename, ChangeDictationState, DisplayGeneralSettings, Refresh, Help, ImportDictations, WebDriveStart, WebDriveConnect, WebDriveUploads, WebDriveSendToTS, WebDriveRecallFromTS, WebDriveSendToSpeechLiveSR, WebDriveGoToSpeechLive and DiscoverMoreSELive. Every binding then refers to the same name the layout writes. I do not touch the menu IDs or handlers, so behaviour stays the same and only the keys move. The role follows the same rule: Transcriber here, Transcribe in the folder-tree code and Typist in the admin form all become Role.Transcriptionist. The FTP binding stays conditional on that role.

There are some edge cases. Each renamed key must stay distinct, because Dictionary.Add throws on a duplicate and that would break the whole constructor. Some old and new names are close, such as Delete and Rename, so I need to check the enum carefully. Toolbar XML already saved under older element names would now be skipped by the parser. I need to look at whether any shipped or user-saved layouts use the old spellings and whether they need migrating. FUNC_MTB_WEBDRIVE_DOWNLOAD_TR_CANDIDATE keeps its name for now, so the WebDrive code will mix both styles until it is handled.

Because C# enum renames break every reference, the compiler will find the remaining call sites. These include the WebDrive settings handling, the upload-queue tool updates, the folder-tree visibility check, the tree-builder factory and the admin form's role initialisation. Other projects that use MainFunctionality or Role probably need the same sweep, as does any resource or configuration keyed by these names as strings.

A test should pin down the contract the rename relies on. Parsing a toolbar document should map element names such as PlayDictation and Delete to the matching members and skip unknown elements. It should also keep empty groups. Writing a group that contains Rename and WebDriveStart and reading it back should return the same items in the same order, with the same visibility flags.